The end plate's length and width on this joint can only be read. They are always worked out from the full-depth flag or from the bolt pattern. When a connection has its own plate L and B inputs, or the design has settled the length it welds, there is no way to give those values to the joint, so checks see a derived plate instead of the real one. The joint should accept the plate's actual length and width when they are known, and keep deriving them when they are not.

Today GetEndPlateLength branches on m_fullDepthEndPlate and otherwise builds the length from the bolt layout. GetEndPlateWidth is always two horizontal edge distances plus one horizontal spacing, which its own comment admits is only right for two bolt columns. EndPlateLength and EndPlateWidth expose these getters and have no setters. So a connection that already knows the plate size, through its L and B inputs or through the length the design welds, cannot pass it to the joint. I want an override that leaves the derivation as the default. Adding more branches to the derivation would not help, because the connection's inputs are the authority. I'll hold two nullable doubles, m_endPlateLength and m_endPlateWidth. The length getter returns the stored value first when it has one, before the full-depth branch. The width getter falls back to the bolt formula through the null-coalescing operator. Setters on the two public properties write the fields. Null means "unset", so no sentinel like 0 can be mistaken for a real size.

An edge case is that once set, the value no longer follows bolt-pattern changes; there is also no way to clear it back to null through the double-typed setter. The callers that should set these, probably the connections' load-transfer code and the weld design, still need a look. A test should pin three things. An unset joint gives the same length and width as before. A set value wins over both the full-depth and the bolt-derived results. Setting only the width leaves the length derived.